The SQL helper has two public checks named `c` and `C` that differ only by letter case. One reads the first value of a query, the other a named column of the first row. Callers can't tell them apart at a glance and mix them up easily. I want descriptive names that say what each check reads, with no change in behaviour.

`c` runs `QueryRowOrTable(sql, tableName)`, takes the first row and hands its value at index 0 to `IsTrue`. `C` runs `QueryRowOrTable(sql)` without a table name, then reads the requested column of the first row. Null propagation makes both return false when there are no rows. The second argument is a table name in one and a column name in the other. With names that differ only in case, that difference is invisible at the call site. I'm renaming them `FirstValueIsTrue` and `ColumnIsTrue`. Both bodies stay the same, so each caller keeps the semantics it has today.

I'm not leaving the old names behind as aliases. That would keep the ambiguity alive. Every caller is in this project, so I can update the entity save paths, the user checks and the address editor scripts directly. Some comments still say "SQL.c" or "the column that C reads" and need a look too.

A test should pin down three things: false for an empty result, true for a non-zero first value such as a `Count(*)`, and that `ColumnIsTrue` reads the named column rather than index 0.